The CxHDAudioAPILib interop library declares the driver's event source interfaces and handler delegates, but managed callers cannot actually subscribe to anything. The classes expose no events, and there are no coclass-style interfaces, so code cannot write `new CxHDAudioFactory()` and attach a handler to `OnDriverUnload`, `OnPortChanged`, `OnVolumeChanged` and the like. Callers need a usable managed event surface for every audio class, with the same shape a standard type-library import gives. That way UI and service code can react to device, jack, volume and driver changes without hand-written connection-point plumbing.

Right now this part of the library holds only the dispatch source interfaces, such as the volume events one whose `OnMuted` sits at DispId 2, plus the delegate types. Nothing connects those sources to a managed `event`, so the runtime has nothing to hook when a caller writes `+=`. That missing piece is the real gap. The delegates and dispids are already in place; only the managed views and the glue around them are absent.

Each source gets a matching `_Event` interface, marked `ComVisible(false)` and `TypeLibType(16)`, that lists one `event` per source method. The factory gets ten: `OnDriverUnload`, `OnPortChanged`, `OnHeadphoneStatusChanged`, `OnUninstallClose`, `OnDeviceChanged`, `OnPowerManagementStateChanged`, `OnSessionSwitch`, `OnModeChanged`, `OnTaskbarCreated` and `OnStartupNextInstance`. The endpoint enumerator gets two, the jack config gets one and volume gets two. Where `ComEventInterface` is applied, it names the source dispinterface and a provider type, and the runtime builds that provider with the COM object when the first handler is added. I put that attribute on the endpoint-state-change and jack-config-enumerator views, and on the four method-less sources.

I leave it off the factory, endpoint-enumerator, jack-config and volume views. Whether adding handlers on those four reaches a provider, and which one, still needs a look before relying on them.

Some sources have no methods at all: channel, media player, features enumerator and speaker device. For these I still declare empty dispinterfaces with their GUIDs, because `ComEventInterface` needs a real source type to point at. Their sink helpers implement nothing and their providers offer no events, but the types must exist so the attribute and the providers resolve. Several other event views, for AGC, channel enumerator, config, endpoint, equalizer, peak values, voice effects and the two `ICCx` ones, refer to sources that aren't declared in the project. Those views stay empty and carry no provider attribute rather than pointing at nonexistent types.

A few other pieces have to move with this. The coclass interfaces, such as `CxHDAudioFactory` and `CxHDAudioEndPointEnumerator`, inherit the primary interface plus the `_Event` views and carry `CoClass` so that `new` works on them. `CxHDAudioEndPointEnumerator` combines two views, the state-change one and the enumerator one. The concrete classes need matching `extern event` members marked `InternalCall`. The providers need explicit event implementations that forward to `add_`/`remove_`. They also need a cleanup method that unadvises every listed sink helper under a lock, releases the connection point and swallows failures. C# cannot call a destructor by name, so that method is a plain `Finalize` and accepts warning CS0465. Because that cleanup swallows failures, a failed unadvise will not surface.

For tests, I first want the project to compile, since the attribute references are checked against real types. Reflection should then confirm several things: each `ComEventInterface` names the right source and provider pair, and every `_Event` view is `ComVisible(false)` with `TypeLibType(16)`. It should also confirm that each coclass interface carries its GUID and `CoClass` target, and that the event member names and delegate types on the factory, endpoint-enumerator, jack-config and volume views match the source methods. Ideally a smoke test also adds and removes a handler on a provider-backed event against a live object, to check that advise and unadvise happen without throwing.